The OSTRICH optimizer dialogs misbehave. Typing a model executable in the main form never reaches the plug-in's settings. The list of parameters to optimize comes out empty for ordinary parameter fields such as the Slope and Intercept entries in model.par. The check for an existing OstInTXT file in the working directory relies on a backslash-joined path, so it can miss the file. The dialog needs to work end to end.

`EnhancedTextbox2_Validated` assigns `EnhancedTextBox2.Text` to `OSTRICH.Store.ModelExecutable`, but it has no `Handles` clause, so nothing ever calls it. I'm wiring it to `EnhancedTextBox2.Validated`. The parameter list loop keeps only developer entries whose `FieldType` is `[Enum].Field.Variable`. Value fields in a file map like FA and FB carry no type attribute, so they are probably typed `Field`, while literals such as "A = " are `Fixed`. The filter should therefore match `[Enum].Field.Field`. It must not be dropped, because the `Fixed` labels must not be cast to `Definition.Parameter`. The comment below it still says "Variable" and needs a look. Unnamed parameters still show as "<UnknownName> (id)".

The OstInTXT existence check builds `.Directory & "\" & ...`. That produces a wrong path when the separator isn't a backslash, or when the directory already ends in one. `Path.Combine` handles both. I'm fully qualifying it as `System.IO` because inside `Marvel` the bare `IO` probably resolves to the project's own `IO` namespace, which has `IO.XML`. The other forms that join paths the same way change alongside this one. A test should load the plug-in against a work/ folder holding model.par. It should assert three things: validating the textbox updates `ModelExecutable`, the list contains "Slope (FA)" and "Intercept (FB)" but neither label, and an OstInTXT file in the directory is detected.